The connection-name overrides in two classes still switch on the old PneumaticConnectionEnum members auxiliaryDetector1 and auxiliaryDetector2, which the renamed enum no longer has. The code has to build again and keep labelling the third and fourth detector connections with the AUX_DETECTOR_1 and AUX_DETECTOR_2 strings.

Both ConnectionName overrides map the auxiliary detector connections to u18N.AUX_DETECTOR_1 and u18N.AUX_DETECTOR_2 and pass everything else to base.ConnectionName. The enum's members have been renamed to a uniform upper-case set such as FRONT_INLET, FRONT_DETECTOR, BACK_DETECTOR, NONE and UNKNOWN. The old auxiliaryDetector names are gone, so these cases no longer compile. I map auxiliaryDetector1 to THIRD_DETECTOR and auxiliaryDetector2 to FOURTH_DETECTOR, which keeps each connection with the same label. I am not adding a translation layer or keeping aliases; the other callers are being moved to the new names in the same way, and a mix of old and new names would only spread confusion.

The localized strings stay the same on purpose, so users still see "aux detector" wording. The default branch stays as it is. A test should check that THIRD_DETECTOR and FOURTH_DETECTOR give the AUX_DETECTOR_1 and AUX_DETECTOR_2 strings in both classes, and that another connection still falls through to the base naming.